The command-160 operation ignores whether reading the device's reply succeeds. When the port read fails, the operation carries on as if a valid packet arrived. It should report failure instead, so callers don't treat an empty or partial reply as real device data.

Today DoAction uses a cached command-160 result when the device has one. Otherwise it writes packetOut to the port and, unless withoutSleepTimouts is set, sleeps 50 ms. It then calls sPort.ReadPacket(ref packetIn) and throws away the boolean that ReadPacket returns. A failed read, such as a timeout or a short reply, is therefore indistinguishable from a good one, and the code after the read works on whatever packetIn holds. The try/catch only covers exceptions, not a false return.

The fix is to check that return and give false right away, which matches how DoAction already reports failure through its bool. The RInfo operation gets the same guard, so both operations treat a failed read the same way. I update the summary comment to say a failed read gives false. A test should use a port whose ReadPacket returns false on the non-cached path and assert that DoAction returns false. It should also check that the cached path still never touches the port.